The social tests check that logging in pushes the player's totals to the leaderboards. Nothing checks what happens when a run ends while the player is signed in. After a song finishes and the end screen opens, the player's score for that song should appear on the song's leaderboard and in the user's score record. The total leaderboard and the user's total should rise to match. A regression here would quietly leave boards stale, so we want a test that plays a real short run and confirms these values.

The existing social tests start at home, seed scores through PlayerData.Instance.SetSongScore, and log in from the achievements screen. They then read paths like "LeaderBoards/Total/" + auId through the Read helper. That covers the login sync. It does not cover the path where GameController finishes a run and EndGame shows. That path is where per-song and total scores should be written to "LeaderBoards/<song>/<auId>" and "Users/<auId>/score/...". I'm adding one test that drives a real run end to end, because faking the end-of-game call would skip the code I actually care about.

A real run needs the song's chart and audio on disk, in the data folder's Songs directory where FileDownloader keeps them. So I'm adding a small helper, KeepSongFiles. It writes Song + ".bin" as JSON with "easy", "normal" and "advance" tracks, all using the same six tap notes. It also writes a 6 KB zero-filled Song + ".mp3". The string indices put the first two rows in the middle lane and the third in the left lane, as the comment says. The ball can sit in the middle and score before it meets a different colour, so the run ends quickly and predictably without simulated steering. I'm probably relying on the game tolerating a zero-filled mp3. If it doesn't, the Engine.Exceptions check will show it.

Setup seeds a 2 for this song and a 20 for NeonLights_EvvezoMusic.mp3. After login I assert the total is 22, which confirms the baseline before the run. Then I close the achievements sub-window and call HomeController.Instance.PlaySong. I wait until the Game scene is loaded, InfiniteRun has advanced, and btnPlay is visible. A single mouse press starts play. I wait for btnNextAction, require the score to exceed the seeded 2 so that the best-score update is visible, invoke Next, and step half a second.

The test pins down that the EndGame window is active. The song board and the user's song score must equal the run's score. Both totals must equal the score plus 20: the old 2 for this song is replaced by the new best, and the other song's 20 is kept. That checks the total is recomputed from best scores, not summed per run. Last, no engine exceptions may occur. Timeouts of 10 * Fps keep a hang from stalling the suite.